The hierarchy node type class in the query view hierarchy package does not build. When it creates its null node, it names a null node type from the parent queryview namespace instead of the hierarchy one. Its null-member and empty-member getters return their cached members without matching the node return type. Its hash and equality code also calls Java-style lower-case methods on the presentations collection. I want the class to compile, hand back proper nodes, and keep hashing and equality consistent for node types that differ only in their presentations.

Right now the null-member getter builds a `dramevel.ip.bi.bics.dataaccess.resource.impl.ina.queryview.INAQvNullNode` from the characteristic, the hierarchy and an empty key. It sets its node type to `this` before storing it in `nullMember`, presumably only when nothing is cached yet. The null node this class should use probably lives in the `...queryview.hierarchy` namespace, the same one as this file, so I will point the construction at that fully qualified type. I will keep the existing comments and the order of setting the type before caching, so callers never see a null node without its type.

Both `nullMember` and `emptyMember` are returned directly. Their field types probably do not convert implicitly to `INAQvNode`. I could widen the fields or change the getters' signatures, but that would spread into other code that reads those fields. A cast to `INAQvNode` at the two return statements is the narrower fix. I need to confirm that the hierarchy null node and the empty member really are `INAQvNode` instances, so the casts cannot fail at runtime.

In `GetHashCode`, `presentations.hashCode()` and, in the equality check, `presentations.equals(other.presentations)` use names the collection type probably does not expose. I will switch them to `GetHashCode()` and `Equals(...)`. The null guard in the hash stays as it is, and the equality call sits in an else branch, presumably after a null check. Tests should pin down four things: the null node's node type is the owning node type, repeated calls return the same cached instance, two equal node types hash alike, and node types differing only in presentations compare unequal.